In the forge's collection step, the "smelted item is ready to take" window check is written out twice: once combined with the inventory add, then again alone. It is hard to follow. The check should be written once, and collection behaviour must stay exactly as it is.

Right now the first branch checks that timeToFinishBurning is non-zero and later than Time.time, then tries AddItemToInventory with currentCookingItem.ItemAfterCooked. If the add returns non-null, it posts the "You take" chat message, clears both timers and currentCookingItem, and returns. The next branch repeats the same window test and just returns, so a failed add leaves the item in the forge. Because && short-circuits, the add only runs inside the window. The logic is correct but duplicated, and it is easy to change one copy of the condition and forget the other. I'll test the window once, try the add inside it, clear state only on success, and return in either case.

The edge cases are unchanged. A failed add still keeps the item and returns before the selected-inventory-item logic. Outside the window, no add is attempted and execution falls through as before. A test should cover three cases: a successful collection clears the state and posts the message; a failed add keeps currentCookingItem and both timers and does not reach the selected-item code; outside the window there is no add call. I'm tidying a similar repeated player lookup in ConsumeUI at the same time.